Several problems in the record screens have no test coverage. When an entity's only field group is marked read-only, its fields still render as editable: only groups shown inside a section honour the group flag. A parent-record search that fails on the server, or a failed field-list fetch when opening advanced export, goes unreported and can leave the spinner showing. Opening the records list with a column and status in the address should narrow the grid to matching rows. These behaviours need pinning down by regression tests in the records test class.

In EntityRecordEditForm, fields inside a section get `Record.ReadOnly || fieldGroup.Readonly`. The ungrouped branch, which a lone group probably goes through, passes only `Record.ReadOnly`. So a read-only group that happens to be the only group leaves its text boxes enabled. `OnSearchParentRecords` is `async void` and awaits `GetFromJsonAsync` with no handling. An error response, such as a 401 when nobody is signed in, throws where nothing awaits it, and the user sees nothing. `AdvancedExportOptionsModal.Open` has the same shape. It shows the spinner, indexes the fetched dictionary by `entityId`, and only then hides the spinner. A failed request, or a missing key, skips the hide and leaves the spinner up.

The fixes are small. The ungrouped branch takes the group flag too. Each `async void` method catches the specific exceptions and reports them through `MessageHelper.ErrorMessage` with the message "Error occurred during this operation". For that, the record form needs an injected `IDispatcher`. I am catching rather than turning these methods into Tasks because callers treat them as fire-and-forget handlers, and changing their signatures would spread further. The parent search catches `HttpRequestException` and keeps the parent options it already had. The export modal catches `HttpRequestException` or `KeyNotFoundException`. It hides the spinner in a `finally` block, so every path clears it and the modal stays closed on failure. I am not catching every exception, because that would hide programming errors.

The tests go in RecordsTests. The read-only test fetches a new-record model from `api/newrecord` for Actions and marks its single group `Readonly`. It renders the edit form and asserts the `input.rz-textbox` has `disabled`. The two failure tests deliberately skip `SignIn`, so the server answers 401. Each renders the `Messages` component alongside the form or modal and waits for the error text. The export test also asserts that `SpinnerState.Value.Show` is false afterwards. That assertion is the real guard for the `finally` block.

The address-filter test creates one Open and one Done action and looks up the Status field id. It navigates to the records page with `columnId` and `status` in the query, then expects exactly one grid row, containing "Book the room". The page draws a Radzen chart, so the test stubs `Radzen.createChart` in JSInterop to return a rect. I still need to check how `EntityRecords` reads those query parameters and whether that path already filters correctly. This test may only pin existing behaviour.